Loading a purchase contract through the contract data layer's GetModel breaks in two cases. When the contract code does not exist, asking for details fails instead of returning nothing. When the contract row has no brand set, reading it throws on the null BrandId. A missing contract should yield null, and a missing brand should read as 0, so callers can handle both cases.

GetModel reads the header row from [contract] and fills the model field by field. It sets BrandId with Convert.ToInt32(dr["BrandId"]), which throws when the column holds DBNull. After that it calls GetDetails(contract) whenever includeDetails is true, even if no row matched and contract is still null. The same code already treats a null PurchaseFinishedDate with an explicit DBNull check, so I follow that pattern for BrandId and fall back to 0. The model's BrandId looks like a plain int, so 0 is the natural "no brand" value, and I leave the type alone. For the missing contract, I guard the details call with contract != null rather than returning early, because that leaves the rest of the flow unchanged.

In the existing test I make the header query respond by parameter. "C9" returns an empty table, so GetModel("C9") with details on must return null. "C3" returns the usual header row with its last column set to null, which is probably BrandId, so GetModel("C3", false).BrandId must equal 0. I need to check that the column order in HeaderColumns makes that last column BrandId.